Callers that ask the trading-features client service for `GetTradingFeatures` have nothing to call. The class only exposes the catalog lookup under a different name. The same data should be available under that expected name, so consumers can use the service without knowing its internal method name.

The service already has `GetTradingFeaturesCatalog`. It awaits `GetAsync<IEnumerable<FeatureType>>` with only `BaseAuth` as the route segment, passing the cancellation token. The behaviour callers want exists; it just isn't reachable as `GetTradingFeatures`. That name is probably declared on the service contract the consumers depend on. Several sibling services have the same mismatch: the security-questions, holdings, orders, brand-property and vesting-type clients. Each needs its own thin entry point.

I could rename `GetTradingFeaturesCatalog`, but that would break anything already calling it. Instead I add `GetTradingFeatures` and have it return the existing method's task directly. That avoids an extra async state machine and keeps a single place that builds the request. The cancellation token must pass through unchanged.

A test should check two things. Calling `GetTradingFeatures` should issue the same request to `BaseAuth` and return the same `FeatureType` collection as `GetTradingFeaturesCatalog`. Cancelling the token should cancel the call.